Several path-building methods in the navigation-pane groups-and-items code use local variables named `File`, `CommonFile`, `DBP` and `DBPName`. The local `File` hides the `System.IO.File` class inside those methods, and the other names don't say what they hold (a group folder, a layout file name, an item file, the item's base name). This makes the code hard to read and awkward to extend with file operations. The locals should get names that describe their contents, and every path these methods produce must stay exactly the same.

These methods all split `_FileName` into `FileNameParts` and, except in the `systemDir` branch, build a path under the current user directory from the tail of that array. The part at `Length - 3` is the subcategory, which goes into `SubCat`. The part at `Length - 2` is the folder of the group, and it goes into a local called `File`. One method only builds and optionally creates the directory. Two build layout paths, ending in ".Layout" or ".Sub.Layout", kept in `CommonFile`. The last builds an item's directory from its file name, stored in `DBP`, with the last four characters cut off to give `DBPName`. It does this either next to the system file or under "Navpane\\".

The main problem is the name `File`. Inside these methods it hides `System.IO.File`. If I add an existence check or a delete using the static class, it won't compile, or I'll have to write the fully qualified name, and a reader may not see why. The other names are poor too. `CommonFile` sounds like a shared file, but it's a per-item layout file name. `DBP` and `DBPName` are unclear abbreviations. What they really hold is the item's file name and that name without its extension.

I plan to rename the locals and change nothing else. `File` becomes `groupFolder`, `CommonFile` becomes `layoutFile`, `DBP` becomes `itemFile`, and `DBPName` becomes `itemBaseName`. I thought about fully qualifying `System.IO.File` where it's needed instead. That only works around the clash and does nothing for the unclear names. The four methods repeat the same "Navpane\\" + subcategory + group folder steps, so a shared helper is tempting. But pulling it out would change structure, not just names, and it deserves its own separate, reviewable step. `SubCat` and `Dir` keep their current names. They're clear enough, and renaming them would make the change bigger for little gain.

The result must not change in any way. The array indexes, the string joins, the ".Layout" and ".Sub.Layout" suffixes, and the checks on `CreateIfNotExsists` and `forSave` all stay the same. The `systemDir` branch still cuts the directory at the last slash or backslash. The item base name is still taken as the file name minus four characters. That assumes a three-letter extension with a dot, and the rename doesn't touch that behaviour. These are all method-local variables, so nothing outside these methods refers to them.

Because the names are local, nothing else in the file or project should need changes. It's still worth searching the rest of the class for other locals named `File` that hide the class in the same way, and renaming those to match. If these methods later call `File.Exists` or similar, that will now resolve to `System.IO.File` as expected.

A test should check that each method returns the same path as before for a typical `_FileName` with at least three parts. That means the plain directory, the ".Layout" path, the ".Sub.Layout" path, and the item directory in both the `systemDir` and user-directory branches. It should also confirm that directories are still created only when `CreateIfNotExsists` or `forSave` is set.